The consent panel in DalraVo.GDPRService throws a NullReferenceException on Awake and again on Hide when no negative button is assigned in the inspector. Setups that use only a positive button should load and hide cleanly. They should not error or break the panel.

Right now Awake grabs the RectTransform and then calls negativeButton.gameObject.SetActive(false) with no check. Hide does the same before deactivating the panel and clearing isShown. The code already treats positiveButton as optional, since both methods wrap its handling in a positiveButton != null check, so the negative button is probably meant to be optional too. When it is left empty, Awake throws before panel.gameObject.SetActive(false) runs, and the panel's startup is left half done.

The fix follows the same pattern the file already uses for positiveButton: guard each access to negativeButton with a null check in both Awake and Hide. I'm choosing that over requiring the field, because a required field would force every scene to assign a button it may not want. Other places that touch negativeButton, such as the show path, still need a look to confirm they are guarded as well. A test should create the panel with no negative button, run Awake, show it, call Hide, and check that nothing throws and that isShown ends up false.